The code that builds the first scene is harder to trust than it should be. The same two-level "fill the authored references" loop is copied into several places, with one copy going three levels deep. The string-to-object mappings table is cleared partway through the build, so anything registered earlier could be lost. The arena generator is appended to the world generators long after the list is first set. I want the scene to come out exactly as it does now, with every mapping kept and the generator list built in one place, so that future additions don't silently break.

At the moment BuildFirstScene starts by creating the inactive prefabs root and the game handler. It assigns allWorldGenerators from the gatehouse and dungeon generators, sets up the impact handler, helper methods and mapper, and only then calls mappings.Clear() before the first Map call. Much later, after the preset prompt is wired, it appends CreateArenaGenerator to allWorldGenerators with Append/ToArray. Near the end it copies the mappings into a fresh StringToObjectMappingsAsset. Elsewhere in the file, the main menu scene, the game-over screen and the player rig each run their own nested loop. The outer loop counts depth, and the inner one calls FillSceneReferences on every MonoBehaviour under the root, inactive ones included. The menu and game-over screens use two levels and the player uses three.

The placement of the clear is the real hazard. Anything that calls Map before that point gets wiped: CreateWorldGenerator, CreateImpactHandler, or anything added there later. The table only makes sense if it is emptied once, at the very start of a build, and then collects everything the build registers. Because BuildFirstScene can run more than once and mappings is static, the clear has to stay, but it belongs as the first statement. Once it is there, the arena generator can go straight into the array literal beside the other two. That removes the late Append, and it cannot lose any Map calls that CreateArenaGenerator might make. Had I moved the generator up without moving the clear, any mappings it registers would have been thrown away. The two moves go together.

For the fill loops, a helper already exists, Fill<T>, which runs the two-level loop over a component and returns it. The obvious step is to reuse it. The player rig needs three levels, so I'll give Fill an optional depth that defaults to 2 and rename its loop variable so it doesn't clash with the parameter. The call sites then become Fill(scene.transform), Fill(gameOver.transform) and Fill(player.transform, 3). Passing the Transform works because Fill only needs a Component to call GetComponentsInChildren on. The return value is simply ignored at these sites. The part-building helper in the other file can use the same Fill instead of its own copy. I'm keeping the note about table entries and then their texts on the game-over call, because it explains why two levels are needed there.

The behaviour has to match exactly. The default depth must stay 2, the player must still get 3, and the includeInactive flag and the true argument to FillSceneReferences must not change. The order matters too: each fill still has to run after the objects it should find exist, so every call stays where its loop was. Moving the arena generator earlier changes when CreateArenaGenerator runs relative to the dungeon objects and weapons. I still need to check that it doesn't depend on anything those create.

In the same pass, the button wiring in the other file stops going through UnityEventTools and uses a Click helper, and the using for UnityEditor.Events goes. Label creation moves to a shared Labelled helper. Those are probably needed elsewhere as well, and their call sites still need a look.

A test should build the first scene twice and check a few things. allWorldGenerators should hold three generators, with the arena last. The mapper's asset should contain every key registered during the build, including look_at_hint, and nothing left over from the first build. The references on the menu, game-over and player hierarchies should be filled as deeply as before, especially the player's third level.